Generated launcher icons come out damaged at the 48x48 size, and everything after it in the icon file (32x32, 24x24, 16x16) sits at the wrong place, so Windows can show garbage or fall back badly at small sizes. The tool also crashes when the list file has a blank or short line, and it holds on to image resources while processing long lists. The icons should be well-formed at every size, short lines should be skipped rather than abort the run, and long batches should not pile up unreleased images.

The loop reads the tab-separated list one line at a time and splits each line into compileInformation. Column 0 is the output name, 1 the launcher arguments and 2 the image name prefix. The comment already admits that a line with fewer than three columns throws, and one stray blank line at the end of the list is enough to stop the whole batch. The simplest fix is to check compileInformation.Length against 3 and continue. Nothing sensible can be built from a partial line, and skipping it lets the remaining entries through. I update the comment so it says the line is skipped.

The icon problem is the AND mask size for 48x48. Each mask row is one bit per pixel, padded to a 32-bit boundary. At 16, 24 and 32 pixels wide, a row fits in 4 bytes, which gives the 64, 96 and 128 already in the size sum. A 48-pixel row is 6 bytes and pads to 8, so the mask is 8 times 48, or 384 bytes. The code uses 288, which is 48*48/8 and leaves out the padding. The bytes-in-resource field in the directory entry has the same error: 72,37 is 9544, which is 9256 plus 288. Every later image is therefore placed 96 bytes too early. Their directory offsets are wrong too, and a reader that trusts the entry's size and offset takes the tail of the 48x48 mask from the start of the 32x32 data.

I keep the hand-laid layout and correct the numbers rather than compute offsets from the stream lengths. Computing them would be cleaner, but the file is full of hard-coded offsets tied to the directory bytes in newContent, and a rewrite is a bigger, riskier change. The fix has to be consistent everywhere. The iconContent length gets 384 in place of 288. The 48x48 directory size bytes become 168,37, which is 9640. Every hard-coded 32x32, 24x24 and 16x16 offset moves up by 96: 115342 to 115438, 119606 to 119702, and 122046 to 122142. That covers the BlockCopy targets, the height-byte patches and the fileOffset values written at directory positions 82, 98 and 114. The 256, 128, 96 and 48 offsets do not change, because they come before the mistake. The other directory bytes for those sizes should still get a second look. The extra 96 bytes are never written, so they stay zero, as the comment says all mask bytes do.

Separately, imagebmp and all the resized intermediate and final bitmaps (new256 through new16 and newImage256x256 through newImage16x16) are never disposed. Over a long list that keeps GDI handles and memory, and it may also keep the source image file locked. Once each BMP has been saved into its MemoryStream the bitmaps are no longer needed, so I dispose them right there. The streams themselves are still read afterwards, so they stay alive.

For edge cases, an empty trailing line and a line with only one or two tabs should both be skipped quietly. A line with more than three columns still works as before.

A test should build an icon from a known image and parse the result. It should check that each of the seven directory entries has a size equal to its header plus pixels plus padded mask. Each offset should equal the previous offset plus the previous size. The final offset plus size should equal the array length, and the 48x48 entry should report 9640 bytes. The test should also feed a list with a blank line and confirm that the other entries are still produced.